Water pipe records cannot be built or read the way the rest of the tool expects. The calculation window needs to create automatic pipe entries for a given project, system, material and specification in one step, and those entries should be marked as automatic. Imported tables carry a participation flag (no, yes, or solar) and the next subsystem to pass into, and the record has no place for either. Other code also reads pipe and view-model fields under alternate names, such as material and specification names, the order ID and the wrapped model, which the record does not offer.

Today WaterModel is created through its parameterless constructor, and callers set the ID, project, system, material and specification one field at a time. Nothing marks a record as automatically placed. I want a constructor that takes project name, system ID, texture ID and specifications ID. It chains to this(), assigns a fresh Guid as ID and sets oprationType to OprationType.AutoMatic.ToString(). A second constructor chains through the first and also fills guid, name, calc, positionindex, OrderID, location and sign. Routing it through the first means it always gets a new ID and the AutoMatic mark too. That is right for pipes made by the calculation window, but it would be wrong for rebuilding a saved row, so that path should keep using the empty constructor.

Rather than renaming existing members, which other code probably still uses, I'm adding alternate names that forward to the existing ones. EleWaterType returns systemtype. textureid and texture_ID return TextureID. textureName and texture return TextureName. specificationName and specifications return SpecificationsName. These are get-only, so anything that tries to write through them by name will not work; that needs a look wherever fields are mapped by name. Import data gets nullable int isconsider (0 no, 1 yes, 2 solar) and outtonextsubsystem. The related models get matching alternate names and constructors in the same pass.

On WaterViewModel, a WaterModel property reads and writes the existing watermodel, and OrderID shares _orderid with orderid, so each pair cannot drift apart. IsConsider and OutToNextSubsystemidName are plain strings for display. Tests should check that two auto-created models get distinct non-empty IDs and the AutoMatic mark. They should also check that each alternate name returns the same value as the member it forwards to, and that setting OrderID is visible through orderid and setting WaterModel is visible through watermodel.